The chart of accounts import works out whether each row is a Debit or Credit account, including contra accounts named in the contra codes, but that nature never reaches the saved accounts, and the chart's account listing has no field for it. Validating the same file again right after importing it should also report every row as unchanged. Today, rows that give a previous code may come back as new accounts. Please persist the nature, show it on accounts, and make re-validation of an imported file come back clean.

Validation already works out a side for each preview row: the root's debit flag XOR-ed with whether the code starts with a contra prefix. When the import applies a row, though, it copies only Code, Name and Type onto the Account, so that side is lost. Matching is a second problem. When a row carries a PreviousCode, the code looks it up only by that code. Once the import renames the account, the old code no longer exists, so re-validating the same file finds no match and reports the row as a Create.

I'll give Account a nullable Nature, taken from the row's preview entry during import. I'll also add a computed Side that falls back to the type's usual side when Nature is null: Debit for Asset and Expense, Credit otherwise. That leaves accounts created outside the import unchanged. AccountDto gets a Nature so the chart shows it. Keep versus Update then also compares match.Side with the computed side, so a change of nature counts as an update. Matching tries PreviousCode first and falls back to Code. The new condition reads PreviousCode.Length without a null guard, unlike the old IsNullOrEmpty, so I should check that parsed rows always set it to a string.

The test posts contra code 41 under root 4, which is type 4 and probably Revenue, and whose default side is Credit. It checks that 41 is stored as Debit, 4 as Credit and 101 as Debit. It then validates the same rows again and expects ready with all five rows kept, which covers both the stored nature and the fallback match by code.